After beating the last level on a hard run, the game starts a new run, but the run timer probably is not reset, so the new run's game-over message reports time carried over from the previous run. A new run should count its time from zero.

In LastLevel_PassesTheGame_ShowsItsRecord_AndStartsANewRunOnTheNextHardLevel, the test jumps to MaxLevel - 1, passes the game, and then checks only the new run's level, Hp and Idle state. Nothing checks elapsed time. If the run clock keeps counting across the restart, the death message in Info/OtherText reports too long a time, and the test does not notice. I still need to look at where the run time is stored and where the new run is set up, so the reset can happen there.

To pin this down, the test first waits 30 seconds in the old run so there is real time to carry over. After the new run starts, it waits 10 seconds, sets Hp.CurrentValue to 0, clicks Moving/Go, and expects the text to end in "after 1\d s." A 40-second carry-over would break that match. The pattern allows 10 to 19 seconds, which leaves room for small waits during the transition.